Ace-high straights (10, J, Q, K, A) are not scored as straights. A straight flush is also missed when a sixth card of the same suit, out of sequence, comes after the five-card run. Players are underpaid for real hands, so both cases need fixing and covering in the rules tests.

IsStraight sorts the hand by cardNum and counts consecutive steps. An ace has cardNum 1, so it always sorts first and never follows the king, and 10-J-Q-K-A can never reach four steps. I would rather not add a separate special case for that one hand. When the lowest sorted card is an ace, I add a phantom card with cardNum 14, so the same step-counting finds the high run without extra logic. The duplicate-rank skipping still applies, and the wheel (A-2-3-4-5) keeps working off the real ace.

The straight-flush loop over fiveCards has a similar flaw. It counts steps with tmp, and a gap after a complete run probably resets that count, so 2-3-4-5-6 plus a 9 of the same suit is lost. I will stop the loop once tmp reaches 4.

While here, the card draws use Random.Range(1, 52). The upper bound is exclusive, so card 52 is never dealt, and that bound has to become 53. The tests should pin down Hand(10, 24, 38, 52, 1, 3) as a straight and Hand(2, 3, 4, 5, 6, 9) as a straight flush, and keep the existing false cases.